The building tests (town placement, inn, shop, training) call the shared travel test helpers through their class name on almost every assertion: reading a UI label's text, collecting pending notifications, loading the saved player, counting Dark Orbs. The repeated prefix makes long assertions hard to scan and adds noise to each line. The other test suites in the same namespace are getting the same cleanup, so this file should match them. I want these helpers called by their bare names, with every test asserting exactly what it asserts today.

Right now this test class reaches the shared helpers in TravelSteps by qualifying each call: TravelSteps.Text for UI labels, TravelSteps.Notes to drain or check notifications, TravelSteps.Saved to load the persisted player, and TravelSteps.Orbs to count Dark Orbs. This happens inside the test bodies and also inside the private Rows and Row helpers at the bottom of the class, which read row labels from the shop, sell and inventory content panels. Lines like the tuple assertion on the training panel repeat the prefix twice, so the strings and paths the test actually cares about get lost.

Nothing is broken. The qualification is only needed because the helpers live in a separate static class. I could add thin private forwarding methods here, or move the helpers onto the GameTest base class. Forwarders would be duplicated in every test class. Moving the helpers would be a bigger change that touches the map and travel tests too. A static import of Melvania.Tests.Jobs.TravelSteps at the top of the file brings the public static members into scope without changing where they live. The sibling test files are getting the same import, so the whole namespace stays consistent.

The main risk is name resolution. In C#, members found through the class hierarchy take precedence over members brought in by a using static directive. If GameTest, or this class, has a member named Text, Notes, Saved or Orbs, the bare call would bind to that member and not to the helper. I still need to check GameTest for those names. This class itself only defines Placement, Rows and Row, which don't collide.

A second risk is type-versus-method ambiguity. This file does not import UnityEngine.UI, so a bare Text should not be confused with the UnityEngine.UI.Text type here. In the intro tests, which do import that namespace, the import is being dropped and Image fully qualified, probably for exactly this reason. The TravelSteps file also stops using its own private Game property and reads the GameController directly inside Orbs. That keeps the helper class from exposing or shadowing a Game member that could clash with the one the tests get from GameTest. The bare Game.Player references in this file should keep resolving to the GameTest one, though that is worth confirming once it compiles.

The rewrite has to be mechanical. Every TravelSteps.X becomes X with the same arguments, including the bare Notes() calls used only to clear pending notes before reading a panel, and the calls inside the lambdas in Rows and Row. Open, Until, Run, Find, Active, Host and the path constants are untouched, and no assertion values change. The "Credits: 10", "Sell (50c)", (52, 2) and (41, 41) expectations all stay as they are.

No new test is needed, since behaviour is unchanged. What pins this down is that the file compiles with the helpers resolving to TravelSteps and that the existing facts still pass. The Haven placement and reload check, the inn hero and inventory flow ending in the suicide button, the shop buy/sell/batch-sell sequence, and the gym training point spend must all behave exactly as before. If any bare name silently bound to a different member, these assertions on text and saved state would most likely fail and expose it.